The client UI no longer compiles against the current simulation model. This military panel still uses the unqualified static import of UiKit, and it refers to enum members that have since been renamed: Temperament.Bold and Temperament.Timid, and Resource.Spears. The panel should build again and show the same Russian temperament labels and armory counts under the current names, so that the client works as a whole.

The panel pulls its helpers in through `using static UiKit;`. That directive only resolves if UiKit sits in the global namespace. Sibling panels are moving to `TheGreatGame.Client.UI.UiKit`, which suggests the class now lives in that namespace, so I qualify the import the same way here. The temperament switch still matches `Temperament.Bold` and `Temperament.Timid`, while other code already uses `Temperament.Brave` and `Temperament.Cowardly`. The armory line reads `Resource.Spears`, which probably no longer exists. I think `Resource.Weapons` is its replacement.

I rename the references in place and keep the strings: "храбрый" and "трусливый" stay as they are, and the default "спокойный" stays too. Another file maps Cowardly to "робкий" instead, but I will not unify the labels in this fix. Reckless and Stubborn seem unchanged. I still need to confirm that Weapons is the resource the Military helpers count as arms, so the " ор." figure keeps its meaning. A test should build the client and check that the temperament and armory text still render with these labels.